In the code that fills the blacklist and attack tables, the local DataRow variables are named contactNew and contactNewA. The names suggest a contacts table and say nothing about which table each row belongs to. Anyone reading the attack-detection path has to trace each NewRow call back to its table to follow it. The rows should have names that say what they hold. Behaviour must not change.

There are two places where rows get built. In the first, each cIP appended to remoteAddresses also gets a fresh row from dtBlacklist, with the address in column 0, added straight away. In the second, where an address is neither whitelisted nor a token, the code logs the attack and creates two rows. The one from dtAttacks holds the address, an empty string and DateTime.Now in columns 1 to 3 and is added at once. The one from dtBlacklist gets the address in column 0 and is added later inside a try, only if no existing row already has that address. Calling the rows contactNew and contactNewA makes that second block hard to read, because the "A" suffix is the only thing that tells the attack row apart from the blacklist row. The name "contact" suggests a table neither one belongs to.

I'll rename them to blacklistRow and attackRow, after the table each comes from, and use blacklistRow in both places so the same role has the same name. This is a local rename only. Column indexes, the order of adds, the duplicate check and the exception handling stay as they are. Each variable is declared inside its own block, so the shared name blacklistRow should not clash, though I'll confirm that when compiling. No other file changes. Since behaviour is unchanged, I only need to confirm the build and that existing behaviour, such as attack logging and the skipped duplicate blacklist add, still holds.